In the scene-building code for cinematics and cinematic characters, the value returned by EngineHost.CreateController is held in a variable named as if it were an animation clip. It is actually the controller that gets assigned to the Animator's runtimeAnimatorController. The misleading name makes these builders harder to read, and it suggests the wrong kind of object to anyone extending them. This should be a pure readability fix: the built scenes, their states and their animation events must behave exactly as they do today.

Both BuildCinematic and the character builder below it create an animator controller with EngineHost.CreateController. They define a single state on it ("Play" for the cinematic root, "Cinematic" for each character) with a length of 4f and tell it to hold at the end. The cinematic also attaches ShowSpeechbox animation events at the given times. Finally the object is assigned to the Animator's runtimeAnimatorController. All of that goes through a local called clip. An animation clip is a different thing from a controller, so the name misstates what is passed to DefineState, HoldAtEnd and AddAnimationEvent.

The fix is to rename the local to controller in both places, matching what CreateController returns and what the assignment target expects. I am not changing signatures or touching EngineHost, because the calls themselves are correct. Only the reader's picture is wrong. Each local is scoped to its own method, so there is no clash with other names in either method. The name passed to CreateController stays the same in both places (name, and cinematic + "_" + name), so asset naming is unchanged.

This goes together with similar renames elsewhere. In a section builder, a unit variable called fish becomes unit. In a test, the FightAndDeathSkill array called unit becomes skills. That is the same kind of mismatch between name and contents. No behaviour changes, so no new test is needed. Compiling and running the existing cinematic and water tests should be enough to confirm nothing moved.